The wrappers for the drawing sub-objects do not reliably reach the engine. These include points, colors, interpolation colors, blends, single-value arrays and pen compounds. Today they call a separate set of engine entries, while Module1 already declares matching calls for the same operations. Two declaration sets for one engine are hard to keep in line. Calls such as clearing points or counting colors should reach the engine the same way Module1 does. Library loading and file-name conversion should go the same way too, so that values put into a sub-object come back intact.

Today every wrapper class in this file forwards to NativeMethods. TLPGPPoints.Clear calls TLPGPPoints_Clear, TLPGPColors.GetItem calls TLPGPColors_GetItem, and TLPGPBlends.GetCount calls TLPGPBlends_GetCount. TSLPair._LoagVCLLibrary_ returns NativeMethods.LoadVCLLibrary, and the image load and save helpers use NativeMethods.StringToAnsi. Module1 already declares the same operations under its own names: ClearPoints, GetPointCount, GetColorItem, SetColorItem, GetBlendCount, AddFactor, GetFactor and so on. Those declarations are extern with MethodImpl Unmanaged, but they have no DllImport. So the engine's real entry points are named in two places, and neither set is complete or clearly authoritative.

I see the problem as duplication that has probably drifted. The engine's own names for these list operations look like the Module1 ones, such as GetBlendCount and ClearPoints. The Class_Method form, such as TLPGPPoints_Clear, probably does not match what the engine exports for them. I want one source per entry point. Module1 is the better owner, because it already declares these calls, and the tests use it directly too (SetPoint, GetPoint, GetBlend, GetInterpolationColor). So I give each Module1 extern an explicit DllImport against VclEngine with its own name as the EntryPoint. I then point the wrappers at Module1 wherever it has a match. NativeMethods shrinks to the calls Module1 lacks: the draw-layer enable checks, the image calls, point and size coordinates, layer index, TLPGPPoints_Add, TLPGPColors_Add, and the single-array update pair.

I keep the opposite route, moving everything into NativeMethods under Class_Method names, off the table. It would leave Module1's declarations dangling and still unbound, and the tests and other callers reach Module1 directly. Keeping the wrapper classes as thin forwarders means callers of TLPGPPoints, TLPGPColors and the rest keep the same signatures. Color conversion still goes through Vcl.Native.Access.GetVCLColor and GetFromColorVCL unchanged.

Some details need care. TLPGPPenCompound.Add ends up on Module1.AddFactor, the same call TLPGPSingleArray.Add uses, so a pen compound is treated as a single-value array. That is probably right, but it is an assumption I want a test to exercise. TLPGPSingleArray's BeginUpdate and EndUpdate stay on NativeMethods, and so do TLPGPPoints.Add and TLPGPColors.Add, so those entries must remain declared there. For the file names, I switch StringToAnsi to the Module1 version while keeping Marshal.FreeHGlobal. I still need to check that Module1.StringToAnsi allocates from the HGlobal heap. The comment in LoadFromFile already warns that the two have to change together. TSLPair now returns Module1.bhk, whose name is unclear. I should confirm it does the same library loading before relying on it, and update its doc comment to match.

Beyond this file, Module1 needs a DllImport on each extern the wrappers now call. That covers the blend, point, color, interpolation-color and factor groups. NativeMethods also has to stay declared in this namespace for the image and remaining calls. Any other callers of the old NativeMethods names probably need the same redirect, and that still needs a look.

A test should create an object through VCL_NewComponent and fetch its Points, Colors, Gradient, Blends and Dashes sub-objects through VCL_GetObjectProperty. Then it should check round trips. Adding two points inside BeginUpdate and EndUpdate should give a count of 2. A point set through SetPoint should read back, and Clear should bring the count to 0. A color set after an Add should read back as the new color with a count of 1. An interpolation color's position, a blend's value, and the counts for both should survive. Adding to Dashes through both TLPGPSingleArray and TLPGPPenCompound should land in the same array.